On the Mars globe view, the starfield behind the planet is static: the stars never twinkle, while the clouds and satellite already move over time. The star backdrop should visibly twinkle as time passes, so the scene feels alive and matches the animated clouds.

Today the test on the globe only drives the cloud and satellite rotation and the terraforming look. After calm time passes, cloud1 sits at 10 degrees, cloud2 at 350 and sat at 20. Nothing touches the object named "stars", so its material's "_Illum" texture stays where it was placed. The natural fix is to animate the stars the same way the clouds are animated, by scrolling the illumination texture offset a little each update. That keeps it a cheap material change and needs no new objects. It probably belongs in the same per-frame code that already rotates the clouds, or in a small script on the stars object. It still needs a look at how the stars are set up in the scene.

The offset should advance steadily with time and may wrap, since texture offsets repeat. The test asserts that after the same elapsed time used for the cloud checks, the "_Illum" offset x on the stars' renderer material reads 0.15 to two decimal places. This ties the twinkle rate to the existing time step. I am renaming the test to say that the stars twinkle as well.